The Java-call wrapper methods in the remote-config bindings store each JNI call result in a throwaway local, then return it on the next line. This adds noise to every method. The wrappers should return the invoked value directly, with behaviour unchanged and code easier to read.

Each of these wrappers sets up a constant `__id` and calls a typed invoker on `_members.InstanceMethods`: `InvokeVirtualInt32Method` for the int method, and `InvokeVirtualDoubleMethod` for the "b.()D" and "c.()D" methods. It assigns the result to `__rm` and returns it. The local does nothing. It is never inspected or transformed, and the surrounding try/finally has an empty finally block, so returning the invocation expression directly keeps the same value, the same dispatch, and the same exception propagation. The finally still runs around the return exactly as before. I keep the try/finally and the comment about virtual dispatch reaching a Java override, and through n_A a .NET override, because removing that structure is a separate decision.

The same pattern appears in sibling binding classes in this namespace, including the abstract boolean invoker that takes a stackalloc'd argument buffer. I apply the same simplification there so the generated style stays consistent. There is nothing new to test. Existing tests that call these methods and check their return values, including through a subclass override, should pass unchanged.